Each window hands the scrip and client databases to its symbol and client search boxes through a different method name, and some windows even pass different stores. Wiring a search box should read the same in every window. That makes the setup easier to follow and keeps every box fed from the same data.

In this window, the constructor gives the symbol search box NorenStores.scripsDb and the client search box NorenStores.clientsDb, both through AssignItemsSource. Across the other windows the same step is spelled InItWindowType, ShowAll, mpu, SetItemsSource, SetCacheProvider and others. A few of those pass other sources altogether, such as ScripList, ScripCache or a separate client provider. The search box needs one entry point, and every caller should pass scripsDb or clientsDb. I am settling on SetOkName as that single entry point and switching this window's two calls over to it. The arguments stay exactly as they are.

The other calls here, ExecuteOnBestMatch with OnSymbolChangeByUser and CreateNewRadioButtons, keep their current names. A rename only makes sense where the search control's API is actually being consolidated. Every other caller has to move to the new name at the same point, or the build breaks. The old method names probably need removing from the search control itself. A test should check that after construction both boxes search the expected db and that a symbol best match still reaches bluCreateLineViewModel.